Generating the JSA PDF from the Training tab fails when the Users tab has never loaded its list, for example with no connection. The PDF should still be produced with all the other sections, simply listing no workers, instead of throwing.

The PDF build passes the topic, tasks, PPE, trainings, chemicals and photos to TopicToHtmlConverter.Convert. The last argument filters UsersViewModel.UserList down to users whose row is checked in UsersViewModel.Users, matching z.Value against x.UserId.ToString(). The existing comment already admits that UserList stays null until the Users tab has loaded. When that load never happens, for instance because the API is unreachable, calling Where on null throws and no PDF is produced.

I'd rather not make the Users tab load first or block generation. Without a list, no user can be matched anyway, so treating a null UserList as an empty List<JSAUser> gives the correct result: no workers in the PDF. I'll update the comment to say this. A test should point the API host at an unreachable address, generate the PDF, and check that task text is present and that a known worker's name is absent.